The text-input handler still uses the parser API under its old names: the DateTimeInput type and its Initialize and TryParseText methods. That API has been renamed, so this call site no longer lines up with it. The handler should use the current names and behave exactly as it does now.

Today the handler builds a DateTimeInput. It seeds it with Initialize, passing the current ResultText converted to a wide string, so that parts missing from the input can come from the current value. It then calls TryParseText on the user input with the element type and layout. If parsing fails, the raw input is written unchanged and the write checks decide whether it is accepted. The parser API is probably renamed elsewhere, to the type TimeInputParser with Assign and TryParse. Related calls in other files move in the same sweep: gaf becomes fdr and dxi becomes fsa. This call site has to follow.

I keep the change to a pure rename. The arguments, their order, the seeding step and the failed-parse fallback all stay as they are. I don't wrap the new type in an adapter under the old name. I still need to confirm that Assign and TryParse keep the same signatures and semantics as the old methods. A test should check that a partial input is completed from the current ResultText, and that unparsable input still goes through unchanged to the write checks.